The end-to-end CFD test that launches a pedestrian comfort estimate and then opens the results only covers the mode where `LaunchEstimate` is called with `true`, which yields a single "PedestrianComfort" setup per scenario. The other mode, where the project ends up with separate setups named by direction (000, 090), goes untested through the sign-in and results views. The test should cover that mode and check its setups and runs.

Today the test exports the model, calls `Simscale_Launch.LaunchEstimate` with its second argument set to `true`, runs the simulation, signs in and loads the project. It then expects two setups, "PedestrianComfort" and "Scenario1-PedestrianComfort", and two entries in `SelectedProjectRuns`. I want the `false` path instead. That path probably creates one setup per wind direction, but I should check the flag's meaning in `LaunchEstimate` before relying on that. With `false`, the base model and Scenario1 each give setups starting with "000" and "090", so there are four setups and four runs. The flag probably controls how directions are grouped, and that grouping changes how the project tree is built from the returned setups.

The setup names in this mode may have trailing text after a space, so I compare only the part before the first space (`SetupName.Split(' ')[0]`) and sort it, rather than matching full names. This keeps the test on the direction and scenario prefix, which is what matters. The test should still pin down that the first run has results and that `SelectedProjectResults[run.RunId]` matches its count. It should also keep the existing check that the results page fails on `PresentationCore` under Mono. Only the launch argument, the expected setup names and how they are compared, and the expected run count change.